Under Mono on non-Windows systems, opening folders, files, reports, logs and help links from RenderBoss sometimes fails with a Win32Exception, so nothing opens. Only the help-link path currently recovers from this. Every place that opens something should open it reliably on Linux as well.

In this file, when the source project file is missing but its parent directory exists, the code calls Process.Start on folder.Directory.FullName. It does this both in the first branch and in the later branch that returns. On Mono, shell-executing a folder can throw System.ComponentModel.Win32Exception, so the folder does not open. The link helper OpenLink already handles this case by catching that exception and retrying with xdg-open and the quoted path. That fix only covers URLs, though. I want the same behaviour for every file, folder and URL, so I'm moving that try/catch into a shared IO.OpenWithSystem helper, next to RevealFileInFolder. I'm not copying the catch into each call site.

RevealFileInFolder's non-Windows branch, the report, log and output openers, the work-folder shortcut, the data-policy link and OpenLink all need to route through the helper too. The Windows explorer /select path stays as it is. Any other exception still propagates, as it does today. A test should pin down that a Win32Exception from the first attempt falls back to xdg-open with the quoted path.